Across the partial `Host` class, prefab registration is inconsistent. Scenes go through a shared short helper. Prefabs are sometimes registered by calling `Resources.RegisterPrefab` directly. Other times they use private wrappers defined in one unrelated part of the class. Every part should register prefabs the same way, through one helper that sits beside the scene helper, so the setup reads uniformly.

`Host` is split across several partial files. The `Scene` helper lives in the core part, next to the other shared helpers such as the child lookup. The two `Prefab` overloads are different. One takes components, held types and a build action; the other takes a params list of components. They are tucked at the end of a hero-specific part, after the hero construction code. Because they sit out of sight, other parts call `Resources.RegisterPrefab` directly. That covers the blank prefabs loop, the hero element and decoration entries, `DecorationItem<T>`, the task, button and gem product prefabs, and the slot icons. That is why the registration style is mixed.

I'll move both overloads unchanged into the core part, right after `Scene`, and drop them from the hero part. Then every direct call becomes `Prefab(...)`. The overloads only forward, so behaviour stays the same, and call sites pick an overload by the same arguments they pass now. I need to check that the blank-prefab call, which passes just a path, still binds to the params overload with no component types. A test should confirm each of these prefabs still registers with the same components and build step.